The static-resource JS handlers only work on Windows, because their folder paths and path splitting assume backslash separators. On Linux or macOS, the min, merge and src output folders and saved file names come out wrong. These handlers should build and split paths correctly on any operating system.

Right now ZipHandleSingle hardcodes its folder names as const strings like @"js\min" and @"js\src-merge". When it saves a script, it splits filePath on '\\' to find the last segment, strips that segment out, and creates the remaining folder. On a non-Windows host the backslash is an ordinary filename character. The "folder" then becomes a single oddly named entry, and the split finds no separator, so newFold is probably empty. I'll build the four folder names with Path.Combine and split on Path.DirectorySeparatorChar. Path.Combine isn't a compile-time constant, so those fields have to become static readonly instead of const.

The same pattern appears in ZipHandle, another SaveJs, and a GetShortName helper, so they all need the same fix. Other places that still use literal backslashes also need a look. One edge case remains: newFold is found with string Replace on the last segment, which would also strip any earlier matching text. Replace is existing behaviour and out of scope here.

A test should pin down that on both Windows and Unix the save creates the right nested folder and produces the right short name.